urlEncode in dsFileUtil does not encode "%" or "+". A value like "100% Verde+Kim" comes out as a broken or ambiguous URL: a literal percent sign looks like the start of an escape, and a plus can be read as a space. Both characters should be percent-encoded so the original text survives decoding.

Right now urlEncode builds a Hashtable of characters and their escapes, including ")", "'" and ",", and replaces each key in whatever order the enumerator yields. The comment says order doesn't matter because no replacement contains a key, and it says outright that "%" is not encoded. Adding "+" is easy: its escape "%2B" holds no key, so it can go in the table like the rest. "%" can't go in the table, though. Every other replacement introduces a "%", and Hashtable order isn't fixed, so "%" could be processed after the others and double-encode them. I'll run findAndReplace for "%" to "%25" once, before the loop, and update the comment to say why.

The existing test for reserved characters should keep passing unchanged. A new assertion should check "100% Verde+Kim" becomes "100%25%20Verde%2BKim". That pins down that the literal percent is escaped exactly once and that the %20 and %2B escapes aren't re-escaped.